The Thing class in the Explodimals game carries small bits of clutter that make it harder to read. These are throwaway locals that only copy another value, a self-assignment inside a declaration, and a hand-typed two-pi literal in the rotation-wrapping loops. The same kind of tidying is under way in other files of the project. The wanted result is cleaner code that behaves exactly as it does now, so that later changes to this class are easier to review and less likely to go wrong.

In the Thing constructor, the string s is first copied into info and split. The first field is then parsed into face, which is only used to set animal. Neither temporary adds anything, so I can split s directly and assign the parsed int straight to animal.

In the collision callback, `float a = a = ...` assigns the value to itself. It compiles and works, but it reads like a typo, so I reduce it to a single assignment. In the collision loop, f is just a copy of d. Vector2 is a struct, so f really is an independent copy, and d is not touched between the copy and its uses. That means d can stand in for f everywhere: in the inny branch, the non-inny branch and the type-other-than-1 branch.

The rotation code wraps targetRot into the range within π of body.Rotation by adding or subtracting the literal 6.28318548f. MathHelper.TwoPi is the XNA constant for the same value, and I expect its float to match that literal, but it is worth confirming. If they differ at all, the wrap bounds shift by a rounding step. The comparisons with Math.PI stay as they are.

None of this should change behaviour, so I am not adding new tests. The useful checks are that a Thing built from a comma-separated string still gets the same animal value, and that the rotation snapping still lands targetRot on the same side of body.Rotation. The edits in the other files are of the same kind and stand on their own.